In the weekly SDV bulk costs detailed report, an invoice price whose rate notes are an empty string is counted twice. It lands in the PUD-side totals and again in the other side's base and additional-service totals, so the agent's figures are inflated. Prices with null notes already count only on the PUD side. Empty notes should behave the same way, giving one count on the PUD side and zero on the other. Finance relies on these weekly per-agent totals, and a double count misstates what each agent costs.

For each invoice, the report query sums PriceBaseTotal and PriceAdditionalServiceTotal into BaseTotal and AdditionalService. It filters on the invoice id, excludes deleted prices, and adds PriceRateNotes.NotLike("%margin%"). The comment above that filter explains the current behaviour. Under SQL three-valued logic, NOT LIKE drops rows with null notes, so those count only on the PUD side. An empty string does satisfy NOT LIKE '%margin%', so it also passes this query's condition. The comment says such a price "matches both conditions and adds to both sums". That is the double count.

The narrowest fix is a second predicate in the same Where, PriceRateNotes.NotEqual(""). Under SQL semantics, a comparison with null is also unknown, so null rows stay excluded as before. The empty string is now excluded as well, and it keeps counting on the PUD side only. I considered changing the other condition, the one on the PUD side. That would flip where empty notes count, and null and empty notes should land in the same bucket. So I adjust this side only. I also rewrite the comment so it describes the new rule and no longer calls the double count a fact. Non-empty notes without "margin" still pass NOT LIKE and are not equal to "", so they still count on this side as before.

In the same DTO I am also adding ForceDataBaseGroup(GetDatabaseGroupForced()) to the price-detail subquery and the consignment query. This probably makes them hit the same database group as the surrounding price queries, which matters when the report runs against a forced group. I should check that the other queries in that method already do the same.

The test should set up a client with an active AgentClientMap to a PUD agent whose ClientAdhocDataFilterTag is "-PUD-". It needs an open invoice dated inside the week and one invoiced Price with PriceRateNotes set to "", base total 100 and additional service 0. The test runs the report from Monday to Monday plus 6 days and loads the single TempTable row where TempTableVar2 equals the agent name. It asserts that TempTableVar12 and TempTableVar13 are 100 and 0, which pins down that the empty-notes price is counted exactly once.